Asking TypeDescriptor for a type's events with an attribute filter gives wrong results. For example, filtering Gauge's events with BrowsableAttribute.Yes should include "Clicked", but the filter can drop it, and matching does not follow the usual TypeDescriptor filter rules. Property lookups with a filter are also mixed up with unfiltered lookups of the same type, so one call can get another call's results. Filtered and unfiltered queries should both return correct, consistent descriptors.

In the event path, each event's attributes are walked one by one. For each attribute, AttributeMatch builds an AttributeCollection from the filter and checks whether an entry exists for that attribute's type. This only compares types, not values, so Browsable(false) would pass a Browsable(true) filter. An event passes when any one of its attributes hits any filter type, rather than when every filter attribute matches. An event with no explicit BrowsableAttribute, which is probably the case for Gauge's Clicked, never finds the type and gets dropped. AttributeCollection.Contains(Attribute[]) already gives the standard semantics: every filter attribute must match, and missing ones are compared against the attribute's default. So I'll call that and delete AttributeMatch instead of patching the loop. The unfiltered branch that adds every event stays as it is.

In InternalGetProperties, ConvertedPropertyDescriptors is keyed only by type. A filtered call can therefore return an earlier unfiltered result, or store its filtered result for later unfiltered callers. Adding the attributes to the key would mean comparing arrays. Caching only when attributes is null is simpler, and the cached lookup and the locked write both sit under that condition. Filtered calls get a bit slower because they are no longer cached. The test should assert that GetEvents(typeof(Gauge), new[] { BrowsableAttribute.Yes }) still contains "Clicked" after the existing unfiltered check.